Several test suites each keep their own private "these log lines were printed in this order" check, and the copies disagree: some need an exact line, some accept a line that merely contains the text, and they differ on whether a matched line can count again. The tutorial tests even borrow the helper from the endless-mode tests. I want one consistent ordering check that every suite shares.

Today the tutorial tests call EndlessTests.InOrder. That version searches Debug.Lines with FindIndex from the current position using Contains, and never moves past the match, so one printed line can satisfy two consecutive expectations. The firmware tests' AssertInOrder uses exact IndexOf and steps one past each match. The sound tests' InOrder also uses exact IndexOf, searching strictly after the previous hit. The combat tests call an InOrder they seem to inherit from somewhere else. So "in order" means something slightly different in each suite, and borrowing across test classes is fragile. I'll put a single InOrder on Play, the shared helper that already offers Input and Shown, and point every caller at it, deleting the private copies.

The shared version has to match by substring, because callers depend on partial text. The tutorial test expects "[analytics] MissionComplete {MissionName: Tutorial_Base" without the closing part, and the combat test expects just "Raged". It should also advance past each match so that a repeated expectation needs a second printed line. The endless test's repeated "[ui] WaveCountdown: 2" and the firmware retry's two "[ota] scanning" lines really mean separate occurrences. The failure message should name the missing line. The existing suites using it are the real check. I still need to confirm that the exact-match callers in the firmware and sound tests don't accidentally pass on a longer line that only contains the expected text.